Restoring a skinned window to Normal from another state misbehaves: setting the saved size re-enters the state-change handling, so the normal-state logic and the FormWindowStateChanged event can run more than once. Each real state change should be handled, and the event raised, exactly once.

The handler is meant to act once per window state change, and lastState is what records that. When the window leaves Normal, it saves the current size in oldSize. When the window returns to Normal, it restores that saved size. The problem is that lastState is only updated after the switch. Restoring the size resizes the form, which probably calls back into this same handler. At that point lastState still holds the old state, so the change looks new again. The Normal branch then runs a second time, and FormWindowStateChanged probably fires twice, once from the nested call and once from the outer one.

I could add a reentrancy flag around the size restore. But lastState already expresses exactly this "already handled" idea, so I will assign it before the switch instead. The nested call will then see no change and return quietly. The outer call still raises the event afterwards. A test should minimize or maximize the form, restore it to Normal, and assert two things: the size matches the size from before the window left Normal, and the event fires exactly once.